The key-mapping grid on the form has to let the form see and handle every key pressed in the grid or its cell editor before the grid acts on it, and drop keys the form claims. Arrow keys should still move between cells.

In InitializeComponent, dataGridView1 is created as JALTANIX.BKEY.dgv. What that class does with keys still needs a look. I want one grid type that raises dgv_KeyDown for each key before the grid handles it. Listeners set key_block to swallow a key, and arrow keys bypass the event entirely. So I point the designer at B_Key.dgv and add the using directive. I hook ProcessCmdKey rather than KeyDown because ProcessCmdKey is called first, both in the grid and, through the parent chain, in its editing control. KeyDown arrives too late, and the grid may already have consumed keys like Tab or Enter.

One edge case: key_block is sticky. It stays set until a listener clears it, so the handler has to reset it, or every non-arrow key stays blocked. keyData carries modifier bits, and only the masked key code is compared with the arrows. The form's handler subscription probably changes elsewhere. Whether the old JALTANIX.BKEY.dgv type should be removed still needs a look.

Tests should pin down these cases:
- Letters, Tab and Enter raise the event in the grid and in the editor.
- Arrows never raise it.
- With key_block set, a key is swallowed.
- With key_block clear, the grid still acts on the key.